In EnemyE07B, the local variables for the spawned fireball and the burn effect have generic names, `obj` and `getObject`. This makes the spawn code harder to read. They should get descriptive names, and behavior must stay exactly the same.

The fire method builds a spawn position 1.55 above the enemy and instantiates FireE07 there. It stores the result in `obj`, then uses the FireE10 component to set the direction from transform.localScale.x and a destroy time of 10. In the burn branch, after checkBurn is set, FireBurn is instantiated into `getObject`, parented to this transform, and the enemy is destroyed after 0.5 seconds. Both names say nothing about what they hold. I'll rename them to `fireball` and `burnEffect`.

Both are locals that don't escape their blocks, so nothing else in the project depends on them. I'm keeping the prefab field FireE07 and its use of the FireE10 component as they are. That pairing is unclear, but changing it would change behavior, so it's outside this rename. There's no logic change, so no new test is needed. Checking that the fireball still spawns and moves, and that the burn still plays before the enemy disappears, is enough.